Many views build light/dark colour styles in code by constructing the theme binding object directly and passing it as a setter value, including the RefreshView and ActivityIndicator styles here. That direct construction is probably not an API we can rely on in the MAUI version we target. We need every such style to keep following the app theme at runtime without depending on it.

Right now each style looks up two colours from the root's Resources: Gray200 for the dark refresh colour, and Primary and White for the indicator. It then creates an AppThemeBinding with Light and Dark set and uses it as the Value of a Setter on RefreshView.RefreshColorProperty or ActivityIndicator.ColorProperty. The same pattern repeats in many views, as Themed, Theme, ThemeColor, CreateThemeColor or CreateThemeBinding helpers that return AppThemeBinding. My guess is that the binding type is not meant to be built directly, so I want one supported route to build it.

I will describe the pair with AppThemeBindingExtension, the same markup extension XAML uses, and turn it into a binding through a single AppThemeBindings.Create helper. That keeps the translation in one place. The alternative is to patch each site with its own workaround. Because Setter.Value is an object, returning a general BindingBase is enough. I will widen every helper's return type and every local to BindingBase, using fully qualified names so the call sites need no new usings. Resource lookups and Color casts stay where they are, so a missing key or a value that is not a Color still fails when the style is built, as the doc comments already say. A test should check that each style's setter value is a binding that gives the Light colour under the light theme and the Dark colour under the dark theme, and that it updates when the theme changes at runtime.